The test project defines an identical private helper for turning message text into the hex form the fake display keeps messages in, once in the Set tests and once in the Get tests, each with the same default encoding. If the display's message format ever changes, the copies can drift apart and the tests will disagree with each other. The test project should have a single place that knows how a message is encoded, and every test that writes or checks a message should use it.

Right now the Set tests and the Get tests each carry a private static Hex(text, encoding = "ascii"). It gets the named encoding's bytes and concatenates them as two-digit uppercase hex. The tests use it both ways. They seed state with it, as with "msg1=" + Hex("Hello".PadRight(20)) or display["msg3"] = Hex("Third line", "utf-16"). They also assert against what the app wrote, with Assert.Equal or Assert.StartsWith on display["msg1"] and display["msg2"]. The two bodies match, but nothing keeps them matched.

The natural home is the Display test helper. It already owns the state file, the indexer that reads and writes keys, and Await. How a message sits in that state is a fact about the fake display, not about any one test class. I'll add a public static Display.Hex with the same signature and body, including the "ascii" default, and a short doc comment. Then I'll delete both private copies and switch every call site to Display.Hex. I'm not adding a base test class, because that would tie unrelated fixtures together for the sake of one function. The Display file probably already has the usings that Select needs, but I should check it compiles.

The behaviour must stay exactly the same. That means the same default encoding and the same "X2" format, and call sites that pass "utf-16" keep passing it. Padding is still done by callers, with PadRight(20) or PadRight(40). Another test file uses a Hex of its own on Screen output, and I'll look at whether it shares this meaning before touching it. The existing Set and Get tests passing unchanged is the check. They already pin down ASCII and UTF-16 round trips through the display.